The volume slider positioning code stores the computed vertical edge in a throwaway local and then copies it into `_posY`. This adds noise to a method that other parts of the slider work are also touching. The position should go straight into the field, with behaviour unchanged.

The method that places the slider from a volume value first computes `viewHeight` as `ContainerHeightMinusOffset / NumberOfSteps` scaled by the volume. It then computes `posY` as `ContainerHeightMinusOffset - viewHeight + TopOffset` and copies that straight into `_posY`. After that it animates `VolumeSliderView`, `VolumeHandle` and `VolumeTextView` with zero duration to translations based on `_posY`. The local is never used again, so it only duplicates the field. I'll assign the expression directly to `_posY`.

The arithmetic stays exactly the same. The comment says it is the inverse of `VolumeFromViewHeight`: 100 maps to `TopOffset` and 0 maps to the bottom limit, and I want that to keep holding. The handle is still offset by half its height, and the text view by its full height. A test should confirm that 0 and 100 still land on those two edges. It should also check that a mid value round-trips through `VolumeFromViewHeight`. The other slider changes probably need their own look.